In PlayerAttackState, the field that holds the opponent status panel's original position is named _originalPlayerStatusPosition. That reads as if it stores the player's panel position, which misleads anyone maintaining the attack flow. It should be renamed to say it is the opponent's position, with behaviour unchanged.

When the attack state starts, it shows battle.OpponentStatus and saves that panel's transform position. It then moves the panel onto battle.PlayerStatus's position. During cleanup, it puts the opponent panel back to the saved position. The logic is correct, but the saved value lives in a field called _originalPlayerStatusPosition. Someone reading the cleanup line could easily think the opponent panel is being snapped to the player's original spot, or go looking for a missing restore of the player panel. A natural name is _originalOpponentStatusPosition, matching the object it tracks.

This is purely a rename of a private field, so the only places to touch are the declaration, the assignment in ExecuteCoroutine and the restore after Defense.Cleanup(). Nothing outside the class can reference it. No behaviour changes, so there is nothing new to test. An existing check that the opponent status returns to its starting position after the attack would still be the right guard.